The clause 4.4.10 check for fire dampers on smoke-exhaust branches has two problems. It judges the damper by its distance to both ends of the branch duct. So a damper right at the riser on a long branch fails, and a centred damper on a short branch passes. The requirement is that the damper sits within 500 mm of where the branch meets the riser, measured in plan. Separately, a smoke fan with no connected duct crashes the check instead of being skipped. Both make the clause's findings unreliable on real models.

Today, for each horizontal branch that no fan exempts, the check finds the damper connected to the branch and takes its plan point. It then takes the larger of that point's distances to the two ends of the branch's 2D segment and flags the branch if that exceeds disLimit of 500 mm. This rule really asks for the damper to be near both ends. It only works when the branch is under about a metre long, and it says nothing about the riser junction, which is what matters. A damper 200 mm from the junction on a 9 m branch is flagged today, and it should not be.

I plan to find the junction from the riser rather than from the branch geometry. In cntInfo, a riser connects to the branch when some fitting among the riser fittings already gathered (verticalCntFittings) lists both the riser's id and the branch's id. I take the first point of that riser's location. A riser is vertical, so either end gives the same plan point. I measure the damper's distance to it against the same 500 mm limit. I choose this over picking the nearer end of the branch, because the branch's orientation isn't reliable, and the fitting data states the connection directly. I still need to check whether a branch can reach this point without a matching riser. If it can, the Find returns null and the lookup would throw.

The fan issue is separate. Inside the ventilator.Any lambda, airducts.Find returns null for a fan with no duct, and verticalAirduct.Id then throws. Such a fan should simply not exempt the branch, so I guard for null before calling CheckCntInfo. I also update the header comment to describe the junction rule.

The tests should cover three cases. First, a ductless fan placed first in the list must not stop the existing fan-exemption case, and the findings stay "1221". Second, on a storey without fans, a damper 200 mm from the junction on a 9 m branch passes. Third, the same damper at 8800 mm flags the branch.